In the static constructor of BiblicalThingsSection, the PrimaryItemsProperty and AdditionalItemsProperty names are produced from hand-built expression trees. These look up getters by string names such as "get_PrimaryItems" and repeat the generic types in full. The code is hard to read, and it undercuts the stated aim of keeping property names out of literal strings. It should read as plain lambdas the compiler checks, with the resulting names unchanged.

Right now the static constructor builds each expression by hand. It creates a ParameterExpression named "x" and finds the getter with typeof(BiblicalThingsSection).GetMethod("get_PrimaryItems", new Type[] {}) (and the same for "get_AdditionalItems"). It wraps that in Expression.Property and Expression.Lambda with spelled-out Func and ReadOnlyCollection<BiblicalThingModel> type arguments, and hands the result to ExpressionUtility.GetPropertyName. The comment above says the point is not to write the property name as a literal string, yet the getter names are strings. A rename would compile cleanly and only fail when the type initializer runs.

I'll replace each one with a lambda, such as (BiblicalThingsSection x) => x.PrimaryItems, passed straight to GetPropertyName. Typing the lambda parameter lets the compiler infer both generic arguments, so the explicit type list can go. The compiler still emits an Expression<Func<...>> whose body is a member access on the same property, so GetPropertyName should return the same name as before. I'll take a quick look at how it unwraps the body to be sure the tree shape is what it expects. The paramX and paramX2 locals are no longer needed. A test should check that PrimaryItemsProperty equals "PrimaryItems" and AdditionalItemsProperty equals "AdditionalItems".